The Initialize-* model-builder cmdlets, including Initialize-EsxSettingsClustersEnablementConfigurationTransitionEnableSpec, take their verb from the wrong PowerShell verb group. Every affected cmdlet needs to declare Initialize from its correct group so the module builds and exports under the same Initialize-* names users already call.

Today the cmdlet attribute names its verb as VerbsCommon.Initialize. As I understand the PowerShell SDK, Initialize is defined on VerbsData, not VerbsCommon. That means the reference likely does not resolve and the attribute points at the wrong verb group. The command name users type is the string value "Initialize" plus the noun, so pointing at VerbsData.Initialize keeps that value. The exported name, OutputType, ConfirmImpact and any Alias attributes stay the same.

I could write the literal string "Initialize", but the VerbsData constant keeps the compile-time check and matches the style of the other attributes. The same wrong group appears on many sibling Initialize cmdlets, such as the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID and VchaPlacementSpec. I need to sweep all of them, not just this file. A test should load the module and confirm each Initialize-* command is exported with Verb equal to Initialize and the expected noun. It should also confirm that aliases such as Initialize-VapiStdDynamicID still resolve.